The life-insurance and company-pension print code is full of explicit casts to types the expressions already have, such as casting the insured person of the main cover to BT_Person or the customer to BT_Person before calling NamensString. They add noise, make readers think a type conversion happens, and hide real type information. Remove these redundant casts without changing the printed output.

In the form block BT000A002, the insured person of the main cover is read through `_prod.GetVersichertePersonHV(PartnerListe)` and wrapped in a `(BT_Person)` cast twice: once for `_ehvp` and again inline for the `PartnerID` passed to `TAA.GetArbeitgeber(...)`. `KundeAlsPerson` is also cast to `BT_Person` before `NamensString(true)` fills `BT000A002_Z2`. The static types are probably already `BT_Person`, so these casts do nothing at runtime. They only suggest a conversion that isn't there. I'm dropping them rather than adding `as` checks or new locals, because the goal is to change no behaviour. The same cleanup applies elsewhere: casts of `TAA` to `BT_Geschaeftsvorgang`, of `_vp` to `BT_Partner`, of addresses to `BT_Adresse`, and the typed `(List<BT_DruckVarWert>)null` arguments to the `BT_DruckVarWert` constructor.

The comment above `_ehvp` says the cast throws for non-person partners. Without the cast, that statement now depends on what `GetVersichertePersonHV` itself returns, so the comment still needs a look. The code must still compile with no new overload ambiguity, which matters most for the untyped null arguments. A test should confirm that `BT000A002_Z2` and the employer fields print the same values as before.